Several helpers in the `Commands` class use names that say nothing about what they hold. Examples are `flag`, `my1`, `gkL`, `dwpL`, `dwqL`, `ref1`–`ref3`, `num`, `num1` and `point2d1`. Anyone reading the voltage-drop result formatting, the connection write-back, the polyline distance, the marker trimming or the calculation-sheet row builders has to reverse-engineer each variable before they can trust a change. These names should be replaced with ones that describe their meaning. Every output (labels, asterisks, column values, distances) must stay exactly the same.

These helpers work correctly, but their local and parameter names are noise. In the result lookup, `flag` is true when the consumer is missing from `result.Services` and has to be found in `WithoutService`. That condition adds an asterisk to both the dU text and the Ik1 text. In `ApplyConnectionItem`, `left` holds whichever of `SpRow` or `StpRow` the `spFlag` of the `ApplyState2` argument selects. That argument is called `gkL`. `DistanceToPolyline` computes a minimum distance over segment projections, but its names are `num`, `num1`, `num2`, `vector2d` and `point2d2`. The calc-sheet builders pass a `CalcContext` as `dwpL` and a `ReportBlockHolder` as `dwqL`. `AddCalcRow` takes three nullable doubles named `ref1`..`ref3` and a bool named `flag`. The meaning of these names is unclear, and the reader has to infer from the format strings that they are kW, cos and kVA.

I am going to rename and nothing else. `flag` becomes `onlyWithoutService`, `my1` becomes `deltaU`, and `ik1_a_` becomes `ik1Text`. `gkL` becomes `state` and `left` becomes `currentRow`. In the polyline routine I use `point`, `points`, `minDistance`, `start`, `segment`, `lengthSquared`, `fraction` and `nearest`. In `TrimAfterMarker`, `num` becomes `index`. The context and holder parameters become `context` and `reportHolder` in every builder that takes them. In `AddCalcRow` the doubles become `kw`, `cos` and `kva`, and `flag` becomes `withLoading`, because it only decides whether the transformer-loading column gets filled. I am keeping the `ik1_a` local and the struct fields `spFlag`, `sub` and `uLine`. Renaming fields would spread the change into other files. The comments that mention `flag` or `gkL.spFlag` get updated so they still match the code.

In `AddCalcRow` I also want to drop the `my1`..`my5` temporaries and assign directly into a `cells` array. This is a small restructuring beyond a pure rename, so I checked that it is neutral. Each conditional expression is still evaluated once, in index order 2 through 6. The only calls that receive `context` are the two format helpers, which take it by ref but only read from it. So the array contents and the single `rows.Add` are unchanged, and `Kinds` still gets exactly one entry per row.

The risky spots are the `ref` parameters and any callers that use named arguments. The parameter names of `AddCalcRow`, `AddSectionHeader`, `DistanceToPolyline`, `ApplyConnectionItem` and the four format helpers all change. A call site written as `dwpL: ...` or `points2d: ...` would stop compiling, so I need to search the project for named-argument uses before I finish. Positional calls are unaffected. `DistanceToPolyline` is `internal`, so callers elsewhere in the assembly need the same check.

The edge behaviour has to come through untouched. With an empty point list, `DistanceToPolyline` returns `double.MaxValue`. With one point, it returns the plain distance to that point. A segment whose squared length is below 1E-18 uses its start point. `TrimAfterMarker` still returns the whole text when the marker is absent or sits at index 0. The asterisk is still appended to the Ik1 text after "-" is substituted when there is no value. `AddSectionHeader` still records the row index before adding the row.

Tests should pin these values before and after the rename. For the segment (0,0)–(10,0) and the point (15,3), the distance should be about 5.83. The empty and single-point cases should be covered too. `TrimAfterMarker` needs inputs with the marker at index 0, in the middle, and missing. `AddCalcRow` should be checked with all-null values, with `kva` set and `withLoading` false (so column 6 is empty), and with both set. Finally, a consumer found only in `WithoutService` should produce the trailing asterisks, including a "-*" when Ik1 is null.